Notification path resolution calls the database's notification search member directly at every lookup: by preferred name, by non-preferred name, and for the name, index, description, category and template filters. The project is moving off that member, so these lookups should work without calling it on the database object. The results must not change. Duplicate names still resolve to the first one alphabetically, and sort order and search counts are still honoured. The sandbox analysis lookup in the same file also needs to build against the analysis search constructor with an explicit token collection. The file should carry no unused imports.

Right now every notification lookup during path resolution goes through database.FindNotifications. That includes the preferred-name and non-preferred-name searches, which ask for one result sorted by name ascending. It also includes the filter switch, which passes the filter expression, string.Empty for Index, the category name or the element template name, with pathToken.SortOrder and filter.SearchCount. The behaviour I have to keep lives in those arguments. The one-result ascending search is what makes duplicate names resolve to the first one alphabetically, as the comment above the first block says.

I want these seven calls to stop depending on the database object exposing that search. I will route them through a FindNotifications that takes the database as its first argument and otherwise has the same parameter list. One option is to change each call site to build its own search query inline. That would spread query construction across seven places and risk small differences between them. A single helper with the same signature shape keeps every call site a mechanical edit, and it keeps the search-field, sort-field, sort-order and count semantics in one place. I still need to confirm that a FindNotifications with exactly this signature exists in or is reachable from this class. I also need to confirm that it returns AFNamedCollectionList<AFNotification>, since the preferred-name block indexes results[0] and checks Count.

The edge cases are in the filter switch. Index passes string.Empty as the query with AFSearchField.Name, and the helper must treat an empty string as "match everything" the way the old call did. Otherwise index-based paths break. For Category and Template, the code already returns null and sets foundItems to null when the category or template cannot be resolved. That early exit stays in front of the search, so the helper is only ever given a real name. Description searches on AFSearchField.Description but still sorts by name, and that pairing must survive. SearchCount and SortOrder come straight from the filter and token, so the helper must honour maxCount rather than applying its own cap.

Separately, the sandbox analysis lookup builds an AFAnalysisSearch from Database, an empty string, and four AFSearchFilterToken values passed loose: name equal to attr, sandbox true, sort field name, sort order ascending. That form relies on the constructor accepting a params list of tokens. I will pass them as an explicit AFSearchTokenBase array instead. That compiles whether the overload takes params or an enumerable of tokens, and it removes any question about which overload the compiler picks. The tokens and their order stay identical. The comment about fetching at most two results to tell a unique match from an ambiguous one still applies to the code that follows.

OSIsoft.AF.Security is no longer used in this file, so I drop that using. I should build to make sure no remaining type here came from that namespace. Other files calling database.FindNotifications probably need the same treatment if the database-level member is going away, and that still needs a search across the project.

For tests I want path resolution by preferred and non-preferred name where two notifications share a name case-insensitively, asserting that the alphabetically first one comes back. I want Index filters checked in both sort orders, and description, category and template filters with a SearchCount limit, asserting that count and order. Unknown category or template names should yield null with foundItems null. For the sandbox analysis lookup, I want one case with a single match and one with two matches, to confirm the ambiguity path still triggers.